Cheats can only be switched on today by tests reaching into TheBrain and setting CheatsOn after the game has started. I want a player launching the host to be able to start with cheats on, the way a test build's scene does, and tests should start the same way.

Right now Game.Start takes only a data path. It resets Engine and Input, fills the build settings with the level scenes and loads scene 0. Nothing in Start sets TheBrain.control.CheatsOn, so the boss test flips Brain.CheatsOn by hand after ToMatch. That is not how a player would get cheats. I'll give Start an optional cheats argument that defaults to false, so existing callers are unchanged, and set CheatsOn right after LoadScene(0). TheBrain.control probably exists only once that scene has loaded, and setting it there also overrides whatever value the scene brings.

Main has to pass the value through. It reads a "--cheats" flag from anywhere in args and must no longer take args[0] as the data path when that entry is the flag. The Play test helper gains a cheats parameter too. A test should start Play with cheats on, press N and see the boss come. That proves the switch is set before input is handled, not poked in later.